The in-place Huffman code construction tracks its queue of merged nodes with three locals whose names are misspelled ("Compresed") and misleading: they talk about "uncompressed" minimums and maxima, when they really hold the merged-node count and the head and tail indexes of that queue. Anyone reading or debugging the two-queue merge has to reverse-engineer what each variable means. The names should describe the queue's count, first and last element plainly. Behaviour, output codes and performance must stay exactly the same.

The loop builds the Huffman tree in place with two queues. One is the original sorted frequencies, walked by originalIndex. The other holds merged nodes and is threaded as a linked list through frequencies via circularChains. numCompresedMin counts how many merged nodes are waiting. ptrUncompresedMin is the index of the oldest one, the head the loop takes from. ptrUncompresedMax is the index of the newest one, the tail a new merged node links after. None of that shows in the names: "Compresed" is misspelled, "Uncompresed" has nothing to do with merging, and "Min"/"Max" suggest values when these are positions in the queue. A reader has to follow the comments ("queue head", "previous tail") to map them.

I'll rename them to mergedCount, mergedFirst and mergedLast. That fits the existing comments and the merged-node vocabulary already used in the loop. I considered head/tail-style names. "first/last" keeps the pair symmetric and avoids colliding with the comment wording. Every use has to change together: the loop condition that sums the remaining originals and mergedCount, the comparison that picks the smaller of frequencies[originalIndex] and frequencies[mergedFirst], the decrement-then-advance of the head when the queue is still non-empty, and the insert that sets the head on first use or links the old tail to firstMinimum before making it the new tail. Nothing outside this method should reference these locals, since they are locals.

This is purely a rename, so no edge-case behaviour moves. Empty queues at the start and the pre-decrement guard that avoids reading unprocessed slots stay the same. A test should pin down that the generated codes and codeLengths for a few frequency tables match the current output exactly, including a single-symbol table and tables with ties.